The game-over screen no longer builds because the board-class enum has moved into BoardDefinition and its values are renamed. The friend and high-score overlay must still appear only for ordinary skateboards, and the final score must still be reported to the game event system.

Right now the game-over flow checks the current board's Definition.boardClass against UserSettings.BoardSetup.BoardClass.Default. The board classes now live in BoardDefinition.BoardClass, which has values such as Skateboard, Scooter and HeadStart, so that old reference is probably broken. The "Default" class meant the plain board, and Skateboard is its nearest match. Other callers, like the head-start camera timing and the animation tool, are being moved to the BoardDefinition enum's new names in the same way. So I'm comparing against BoardDefinition.BoardClass.Skateboard rather than adding an alias for the old name.

The GetScore event call casts finalScoreInt to long. GameEventManager.FireEvent takes an int amount and now defaults data to null, so the three-argument call can pass the int directly. Passing a long would not convert to int implicitly, so I drop the cast. A test should check that BeatFriendLogic runs only for Skateboard boards and not for Scooter or HeadStart, and that GetScore fires with the exact final score as an absolute value.